The Hyper-V backup agent breaks down in several ways. Any control code besides host authentication is processed even when no authentication has been accepted; such requests should get an auth-failed acknowledgement instead. When a data request cannot reach the VM or cannot open the disk file, the client gets a reply with no usable error code, or no reply at all. A failed local restore write, an error in one packet, or a failed VM lookup during backup-point deletion can crash the session or be reported as success. Clients need clear, prompt error replies, and sessions on different connections must not corrupt each other.

In PacketCtrl, after decoding the FsControlPacket, the switch dispatches on ctrl_code whether or not a user has authenticated. I want every code other than FS_CTRL_HOST_AUTHENCATION to be answered with OnRetrunErrorMsgACK and FS_ACK_AUTH_FAILED while m_strUaerName is still null. A test should pin this down: send FS_CTRL_DELETE_VM before authenticating and expect FS_ACK_AUTH_FAILED with the ctrl_code echoed back. Then authenticate and expect FS_ACK_OK. I check the username field and not a separate flag because a successful authentication probably already sets it. That needs confirming in OnSetAuthentication.

The data-read path has two silent failures. When hypervVm.InitServie() fails, bok goes false, but stVMTaskInfo.error_code is never set, so the client cannot tell what went wrong. I'll set FS_ACK_SCAN_VM_ERROR there. The test empties the host and requests FS_READ_XML, and it should see that code. When opening the file throws, the catch only logs, so the client waits for a header that never arrives. I'll track whether ReturnResponse has already run. If it hasn't, I send FS_ACK_NO_VHD_ERROR. If the header has already gone out and the streaming fails later, a second response would corrupt the stream, so I leave that case alone.

On restore, local_filestream.Write has no error handling. A full disk or a lost handle throws out of the receive loop. I'll catch the exception there, log it, set ret_res false and break, so the existing result reporting runs. In OnDelBackupPoint, a failed InitServie is logged, but the mode branches still run on an unusable hypervVm. Setting ret_result false and turning the mode check into an else-if keeps a failed lookup from touching snapshots. It also stops the call from reporting success.

HandleSession calls PacketCtrl directly, so any exception it throws tears down the session thread without a trace. I'll wrap that call, log the exception, and leave the loop. Ending the session is the honest outcome, because the stream state is unknown and trying to continue could misread later packets.

m_Tasks and m_RevTasks are plain Dictionary instances on one shared handler, and sessions probably run concurrently. I'll switch them to ConcurrentDictionary. Call sites that use the indexer or ContainsKey should still compile with ConcurrentDictionary, but Remove with one argument only compiles through the IDictionary interface, so I need to check that every access goes through the field's declared type, because the field declaration may also need its type changed. The singleton is created lazily behind a null check in GetInsance, probably, and two sessions could each build an instance with separate task tables. Initialising m_instance eagerly closes that race without adding locking.

There is also a precedence slip in the free-space lookup. As the condition is written, pathlen == 0 short-circuits the FreeSpace null check, so the first matching drive with no FreeSpace value throws during parsing. Parenthesising the length comparison makes the null check apply in both cases. Other files need matching fixes. Snapshot creation should stop when the VM is not found, CopyFileProcess should open its target with overwrite, disk copies should clean up when opening their target fails, and a MergeVirtualHardDisk call that returns Completed at once should count as success. The tests that cover this are the auth-ordering case and the scan-VM error code for a data request.